The package shipper for this carrier, like the other carrier shippers, depends on its base class, its audit result types, the reference-field helpers, the country checks and the label store through short names that say nothing about what they are. That makes the label, reference and customs logic hard to read, review and change safely. These references should point at the shared types under names that describe what they do, consistently across all carrier shippers, while what each shipper sends to its carrier stays exactly as it is today.

Right now PbiPackageBroker derives from at.gx. It keeps its service options in an at.aR built from the shipment info and the package, and overrides gY with parameters typed at.mT and at.mG. Reference and custom message values come from at.eW.gg, notification phones are formatted by at.eW.fe, and the country decisions go through Fz.Hu (HG, HD, Hv, and the dxw.dHF.dHM state check). The saved label is written through a zq.Be. None of these names says what the thing is. Reading the class, I can't tell that gg pulls a configured field value off the shipment or package, or that HD is the US-jurisdiction check behind the "US" code, the "NOEEI 30.37(a)" legend and the LTR/LETTER choice for Ground Advantage.

The behavior is fine. The need is to point this class at the shared types under their descriptive names so the code reads as what it does. The base class becomes WeltaZo.Core.Processing.PackageShipper, and the lookup becomes App.Shipping.Support.ShipmentReferenceLookup. The audit types become WeltaZo.Integration.ShipmentAuditData and PackageAuditData. Field reads go through ShipmentHelpers.GetFieldValue, the country checks through RatingLookups.CountryLookup (IsUsJurisdiction and ResolveCountry), and the label store through zq.ShippingDocumentTBL. Some members keep their short names where they move: fe, HG, and the dxw.dHF.dHM state check. I leave those for now rather than guess at their meaning.

I could add using aliases at the top of the file so the old short names keep compiling. That would leave the next reader just as lost and would split the code base between two vocabularies. I'll use the fully qualified names at each site instead. The sibling shippers (bKD, StpShipping, EndPackageShipper) move the same way, including at.kh to at.ShippingService and the JSON serialization helper, so every override of gY keeps matching the base signature. A shipper left on the old audit type names would no longer override correctly.

The thing to watch is that every call keeps its exact semantics, because several are subtle. The country code path must still return "US" first for anything passing the US check. Otherwise it takes IsoAlpha2 from the resolved country, and an unknown or empty country still gives an empty string, not null. Ground Advantage must still send LTR only when the US check fails. The minimal-validation option must still depend on ky being false, the country check passing, and the state check passing, with a null state tested as an empty string. The three transaction references must keep fixed names by position, so a blank ref1 does not shift ref2 into ReferenceNumber. The label expiry is still 14 days after the ship date. The credentials lookup via at.dD.dK.eA(...).mm in gY is unchanged here. Whether it should follow bKD's move to GetAccountByIdentifier still needs a look.

Beyond the shippers shown, I still need to search the project for any remaining uses of the old names: at.gx, at.aR, at.mT, at.mG, at.eW.gg, Fz.Hu, zq.Be, at.kh, and the JSON helper. Any caller still using them breaks the build once everything moves, or leaves the vocabulary inconsistent. The remaining carrier shippers probably need the same treatment.

A clean build across all shippers is the first check, since a mismatched gY signature surfaces there. Tests should then hold the outward behavior steady: the country code for a US name, a foreign name and an empty name. They should cover the Ground Advantage LTR/LETTER choice, the AES legend, and the presence or absence of the minimal-validation option for a null state. They should also check that the reference list keeps ReferenceNumber, AddlRef1 and AddlRef2 in place when ref1 is blank.